The static catalogue class that fills DataCommon's skin managers names its private constants with a k_ prefix in camel case, for example k_Heads, k_HeadPrices and k_FirstShoeEffect. The scene-building classes beside it are being moved to upper snake case for constants, so this file now reads differently from its neighbours. Rename every private constant and readonly table in this class to the upper snake case style, keeping each meaning, keeping every value, and keeping the order of every list. Nothing the game shows or charges should change. The point is consistency, so these builder files read alike.

The catalogue class holds a set of private static readonly arrays: names and prices for heads, shoes, hats, glasses, balls and stadiums, plus a skill price table. The skill table follows TypeSkill order, since skill names come from the enum. There is also one const, k_FirstShoeEffect, with the value 5. CreateDataCommon passes each name and price pair to Fill together with a per-item setup lambda. The shoe lambda gives an effect prefab only when the index is at least k_FirstShoeEffect. All of these use the k_ prefix. The HomeScene and GameScene builder partials are being changed alongside, for example k_PromotionUrl becomes PROMOTION_URL, k_ShopTabs becomes SHOP_TABS and k_Ground becomes GROUND. Leaving the catalogue on the old style would make it the one builder file that differs.

The problem is only naming consistency, not behaviour. So the job is a pure rename. HEADS/HEAD_PRICES, SHOES/SHOE_PRICES, HATS/HAT_PRICES, GLASSES/GLASS_PRICES, BALLS/BALL_PRICES, STADIUMS/STADIUM_PRICES, SKILL_PRICES and FIRST_SHOE_EFFECT map one to one onto the old names. The singular-plural mix stays as it was: GLASSES goes with GLASS_PRICES, just as k_Glasses went with k_GlassPrices.

One alternative is to fold the parallel name and price arrays into a single array of records while I am in here. That would remove the risk of the two arrays drifting apart in length. But it changes the Fill signature and grows the scope beyond a style pass, so I keep the arrays parallel and only rename. I also leave the local variable skills and the lambda parameters alone, because upper snake case is for constants, not locals.

All the fields are private to the class, so every use should sit inside CreateDataCommon. I still need to check the rest of the class for any leftover k_ reference, such as Fill, Art or Prefab if they touch these names. Any leftover would break compilation, which at least makes misses loud. Other files reach this class through Catalogue.Art and Catalogue.CreateDataCommon, and those public names keep their names. The comments above the skill prices and the first shoe effect still describe the renamed fields. They need no rewording, since neither comment names the field.

The real edge case is a silent swap, for example passing HAT_PRICES where GLASS_PRICES belongs. Two int arrays of the same type would compile either way and quietly misprice items. So I will check each Fill call against its manager type: heads to HeadSkinManager, shoes to ShoeSkinManager, and so on. I will also check that the index comparison stays i >= FIRST_SHOE_EFFECT, not a strict greater-than.

A test should pin the catalogue's observable output rather than the names. After CreateDataCommon, each manager should hold the same item count, the same names and the same prices as before. That means 12 heads with the two 800 entries and the top price of 1500, and stadium prices 0, 500, 1000 and 1500. Skill prices should line up with TypeSkill order. Shoes at index 5 and above should have an Effect and those below should have none, which catches any slip in the threshold rename.